The form that hosts the plugin's per-block editors keeps the currently shown editor in a field whose name reads like "temperature controller". That field actually holds whatever editor is on the panel: node, control, keys, adapter or virtual block. Readers keep mistaking it for something temperature-specific, especially next to the unit-change handlers that call it. Please give it a name that says what it is, the screen currently displayed in the main panel. Behaviour must stay exactly the same: which editor is shown, initialization, and unit refresh on menu changes.

Right now the form keeps one private field of type MoCoInterface, called _tempContr. The large switch over FunctionBlock writes to it. For NodeObject it builds a MoCoNode with LonObject, LcaClass and PForm. For Control, Keys, SyderaAdapter and Virtual it builds MoCoControl, MoCoKeys, MoCoAdapter and MoCoVirtFuncBlock. Each branch clears pnlMainForm. All branches except the adapter then cast the field back to the concrete type to call InitForm, and every branch adds the field to the panel. The unit menu handlers for m/s, km/h, mph, Celsius, Fahrenheit, mm and inch each set their unit and then call UpdateUnits on the field if it is not null.

The trouble is only the name. "tempContr" looks like "temperature controller" or maybe "temporary control". Neither fits. The field is the editor currently on screen, and next to the Celsius and Fahrenheit handlers the temperature reading is actively misleading. I'll rename it to _screen, which says what it holds without tying it to one block type.

I could go further, for example pull the clear/InitForm/add sequence into a helper, or put InitForm on MoCoInterface so the casts go away. Those are reasonable later steps, but they change structure. Whether MoCoInterface can take an InitForm member would also need a look at its definition and every implementer. The adapter branch never calls InitForm, and I don't want to decide here whether that is intended. So this stays a pure rename: same type, same accessibility, same assignments, same casts, same order of operations.

What has to change is every reference to the field: the declaration, the five assignments in the switch, the cast-and-InitForm calls, the Controls.Add calls, and the seven null-guarded UpdateUnits calls. The field is private, so nothing outside the form class can refer to it. I should still search the class for any other use beyond the regions I'm editing, such as the language handlers or a dispose path. If one remains, the build will fail, which is the guard here. The Actor branch uses hClass rather than this field, so it stays as it is. It is still worth checking whether hClass ever ends up in the panel without UpdateUnits being reached, but that is outside this rename.

Edge cases are the ones the code already has. The field starts null until a block is selected, and the `!= null` checks in the menu handlers still cover that. FunctionBlock.None leaves the field alone, so the previous editor keeps receiving unit updates. That behaviour stays exactly as before. Whitespace in the Keys branch is mixed, and I'll leave it untouched to keep the change minimal.

For testing there is no logic to pin beyond compilation, but a quick manual check is worthwhile. Open a node, a control, a keys block, an adapter and a virtual block, and confirm each editor appears in pnlMainForm. Then switch wind, temperature and length units and confirm the visible editor refreshes. Toggling a unit before any block is selected must not throw. If an automated UI test exists for unit switching, it should still pass unchanged.